The fly map currently lists every fly destination, whether or not the player has visited it. This happens when it is opened with the fly key and when it is opened through the public OpenFlyMap entry point. Players can therefore fly to places they have never reached. The normal fly map should offer only the fly spots the player has visited, and only the debug path should show every spot.

Right now OpenFlyMapInternal ignores its debugUnlockAll argument. It always copies FlyDatabase.All and builds FlyMapScreen with debugUnlockAll hard-coded to true. Both callers also pass true: the fly-key handler, after its hasFly check, and the static OpenFlyMap wrapper. The comment on OpenFlyMap even says the argument isn't read. The parameter exists but does nothing, so normal play behaves like debug mode.

I'll make the method honour the flag. When debugUnlockAll is true it still copies FlyDatabase.All, and the comment notes the copy keeps the screen off the shared database list. Otherwise it uses Player.GetFlyDestinations(), which probably returns the visited spots recorded on the player. I'll pass the flag through to FlyMapScreen as well. The fly key and OpenFlyMap will pass false, and I'll rewrite the OpenFlyMap comment to match. I need to check whether GetFlyDestinations returns a fresh list or a shared one. I also need to check what the screen does with an empty list, although the hasFly guard probably prevents that in the key path. A test should confirm that the non-debug path lists only visited spots, and that the debug path still lists every database entry.